This board script still reaches tiles through the old Unity-style shims: lowercase `gameObject`, and `transform.position` or `transform.LocalRotation` on the tile. Neighbouring scripts in the Critter, Beaver and PostBox areas are being moved onto the engine's own `GameObject` accessors. Mixing the two styles makes the code harder to read and keeps us tied to a layer we want to retire. The board's tile handling should use the `GameObject` API throughout, with no change in behaviour. That covers repositioning, spawning effects, replacement, weakspot relations and destruction.

Right now the board code reads and writes tile positions through `tile.transform.position`. That happens when it resets a tile onto its spawning point, when it spawns the shuffle or replace VFX at a collected tile, and when it calls `BoardInitializer.TryInitializeTile` for a replacement. Elsewhere it hands `tile.gameObject` to the weakspot `DestructibleItem.RelationList` and to `Destroy`. When copying orientation it reads `tileToReplace.transform.LocalRotation`. None of this is broken. It is simply the last spot in this file using the compatibility surface, while other scripts now use `GameObject.WorldPosition`, `GameObject.LocalPosition` and `GameObject.GetComponent`.

The mapping has to preserve spaces exactly. `transform.position` is world space, so every read or write of it becomes `GameObject.WorldPosition`, not a local accessor. That includes the write in the spawning-point reset, where the value comes from `spawningPoint.GetTransform(false).Position`. The rotation read is local and becomes `GameObject.LocalRotation`. I keep the `.Copy()` call, because I don't want the new tile sharing a rotation instance with the tile being replaced. I could add extension helpers that keep the old call shapes, but that would just rebuild the shim I'm trying to leave behind, so I'm doing direct substitutions.

The swap from `tile.gameObject` to `tile.GameObject` is only correct if both return the same object. The relation list and `Destroy` depend on that identity, while the later `RemoveTile`, which unsubscribes `OnDestroyed`, is handed the tile itself. I need to confirm it in the tile base class. I'm not converting everything in one go. `newTile.transform.SetLocalRotation` stays on the write side for now, and so does the `tile.SpawningPoint.transform.position` check against the level bounding box. Both probably want the same treatment, but that depends on whether the spawning point exposes `GameObject` and whether a local-rotation setter exists on `GameObject`. I still need to look at both. The other scripts in this migration, such as the animator offset, the critter collider and the beaver stub attachment, are being converted alongside.

Tests should cover four things. A tile reset onto its spawning point ends at that point's world position. A replacement or shuffled tile is created at the collected tile's world position, and its VFX spawns there. With `copyOrientation` set, the new tile's local rotation equals the old one's, and changing one afterwards does not affect the other. Destroying a tile removes the same object that was registered in the weakspot `RelationList`.